Feedback eliminator commands cannot be sent to the unit today. When the feedback eliminator dialog issues Run Setup (or cancel setup, read, reset) for a channel's group, the EPA translator has no handling for the feedback control payload type. It falls to the default branch, which logs that the payload type is not implemented and returns false, so nothing reaches the device. The wanted outcome is that these commands go out as a single FBE request addressed the same way clear-filter commands are, so users can actually run and manage feedback elimination from the dialog.

Right now the payload-type switch in the EPA conversion covers types such as ClearFilter, but has no case for EPayloadType.FeedbackControl. A CFeedbackControl object therefore lands in the default branch. That branch calls LogAndThrow with the "not implemented" message and sets the result to false. I need a converter for this type, and I'll add it to the switch next to the ClearFilter case.

The addressing should match what clear-filter does. If the command carries a group name, use it. Otherwise, look up the parent location with GetParentLocationID. If that resolves to a CChannelBase, take the channel's name as the group. If it doesn't, fill FBE_EPT and FBE_EPN from the parent endpoint's type and its sepn. The command byte goes straight into FBE_FBEO, and FBE_GNL is the group name's length. I'll build one CommPacketStruct with the FBECmd command type, a Request packet type and status 1, and add its data stream to the packet list. One edge case: when neither a group name nor a channel parent exists, the group name stays empty and FBE_GNL is 0, so the endpoint fields do the addressing. Exceptions go through LogAndThrow as elsewhere, and the method returns false in that case.

A test should convert a CFeedbackControl with GroupName "Mics" and FEEDBACK_SETUP. It should assert that conversion succeeds, that notSupported is false, and that exactly one packet comes out with the FBECmd command type. It should then decode the payload and check that FBE_GN is "Mics" and that FBE_FBEO equals the RunSetup operation value. That pins down both the addressing and the claim that the command byte passes through unchanged as the FBE operation.